In MoveBricks, the parsing of the puzzle level's goal entries uses opaque local names: s, e, bNum and bn. A reader cannot tell which list holds brick start cells and which holds destination cells, or that one integer is reused for both the key and the value. Rename these locals so the method reads clearly. Behaviour must stay exactly the same.

MoveBricks walks the keys of Goals.goalsScript.goalsDict for GameManager.puzzleLevel. Each key that parses as an int goes into one list. The value stored under that key is then parsed into the same reused int and goes into a second list. A loop then starts a StartMovingBricks coroutine for each pair of children of modelRbrickParent. The names s, e, bNum and bn hide all of this. I'm renaming them to startCells, endCells, cellIndex and goalKey. This matches the same cleanup in InformPlayer (tempSum becomes scoreSum) and GameScore (num becomes brokenFraction).

This is a rename only. I'm leaving the odd parts as they are. The second TryParse still ignores its result, so a value that fails to parse adds 0 to endCells. The Debug.Log call stays. The lists stay index-aligned because both Adds sit inside the same branch. Any test only needs to check that a given goalsDict entry still moves the same child indices as before. It does not need new coverage.